The award-motion setup loop in Panel_Acquire is hard to read: it uses a one-letter variable name and spells out the origin as a fresh zero vector. It should be tidied to match the cleanup across the other UI panels, with no change in behaviour.

For each award, the loop in Panel_Acquire builds an AwardMotionData held in a variable called `a`. It sets `awardData`, converts the matching CardList child's origin to world space with `TransformPoint(new Vector3(0, 0, 0))`, maps that point into the panel's local space for `posStart`, and adds the item to `motionData`. The logic is fine. The single-letter name just hides what the object is, and `new Vector3(0, 0, 0)` is a roundabout way of writing `Vector3.zero`. Panel_OpenChest has the same loop, so I'll give both the same shape: the variable becomes `motion` and the origin becomes `Vector3.zero`.

This is only a rename and a swap of constants. The child index stays `i + 1`, and the world-to-local conversion is still done through `base.transform`. Because `Vector3.zero` equals `new Vector3(0, 0, 0)`, the computed positions don't change. The star-up comparison that follows the loop stays as it is. A check should confirm that the award fly-in start positions are the same as before.